After Program is pressed, config updates turn back on 3 seconds later even if the user has made a new edit in that time and the button is red again. The device's config then overwrites those unsent edits. Updates should stay blocked until the user programs again.

Today, SetProgButton clears the mark and, when isChangeFlag is set, starts a pool-thread task. The task sleeps 3 seconds and then sets IsAllowUpdateConfig and IsAllowChangeUpdateConfigFlag to true. In this form that only happens if the last config load was more than 3 seconds ago or there was none. Nothing checks whether an edit set the button again during the wait, so a quick edit is lost to the next config push. Both flags are also written from the pool thread.

The same block is copied across many forms. I will route all of them through one AllowUpdateConfigUnlessEdited(btnProg) helper rather than patch each copy or add cancellation tokens. The helper should probably run on the UI thread, check whether btnProg is marked again, and set both flags together only if it is not. The loadConfigTime checks stay as they are, and the comments that describe the no-load case need updating. A test should pin down that an edit within the wait keeps both flags false, and that without an edit both flags become true.